The comments in several message classes describe the parse order wrongly. They say SFT, and sometimes UAC, is read after DSC or after later segments, but the code pops them first. These comments should match what the parser does, so maintainers do not make wrong assumptions about which segments are matched.

In this class's v25 branch of the consume logic, the calls run in this order: SFT through PopSegmentParseAndCheckRequiredArray, then QPD, then RDF. The comment above them says SFT is read after DSC "although" its declared position of 2 comes before QPD. That contradicts the code. SFT is taken before QPD, which fits its position. I will reword the comment to say so. Running SFT after DSC would be a change in behaviour, and the task is only to make the comments accurate. I also plan to drop "in order" from the GetSegmentListForVersion summary. The summary would then claim only that the method gives the segment names, with an empty array for unlisted versions. Whether the list truly follows the parse order probably needs a separate look, and I would rather not promise it.

The same kind of stale wording shows up in sibling message classes, including the ACK-style, MDM_T02, query, OUL_R24 and MFN types, so I am correcting those comments together. None of this touches code, so parsing stays the same. The only test that makes sense is one that pins down the current behaviour: a 2.5 message with SFT right after MSH should fill SFT and still pick up QPD and RDF.